In MissionChecker, several local variables carry the generic name `temp`. In AddDay and AddNormal it holds the newly built mission. In the check for normal mission 7 it is a flag meaning all of the first five locks are open. Readers have to work out what each one means, so I'd like these locals renamed to describe their contents. Behaviour must not change.

AddDay and AddNormal each create a Mission in a local called `temp`, fill in title, expl, getExpl and getValue (plus gpsID in AddNormal), and append it to listDayMission or listNormalMission. Further down, inside the branch that runs when bMission[7] is false, a bool `temp` starts as true. A loop over indices 0 to 4 sets it to false if any bLock entry is false. If it is still true afterwards, the code marks mission 7 complete and opens a one-button popup. Reusing the same vague name for a Mission in one place and a boolean in another hides intent, especially in the mission 7 check, where the flag actually means "every one of the first five locks is true".

I'll rename the Mission locals to `mission` and the bool to `allUnlocked`. The names say what the values are, and no logic changes. I considered rewriting the loop to exit early or use a LINQ All call, but that goes beyond a naming cleanup, and the result is the same either way. Both names are local to their methods, so nothing outside them needs touching. Since this is a pure rename, there is no new behaviour to test. Existing checks that adding missions fills the lists, and that mission 7 triggers only when all five locks are set, should still pass unchanged.